The server inbox lifecycle service no longer builds against the updated shared contracts. The resolution value that used to be called "Done" is now "Completed" on both the UI-facing and the domain inbox resolution enums. The UI aggregate's Status property also now has its own UI status type rather than the domain lifecycle type. The service should compile and behave exactly as before, so approving, rejecting, auditing and mapping inbox items keep working.

Right now the approval-gate path in ServerInboxLifecycleService records the audit Operation as "resolved" when the attempted resolution is UiInboxResolution.Done and "rejected" otherwise, then throws UnauthorizedAccessException whichever was attempted. MapResolution turns UiInboxResolution.Done and Rejected into their InboxResolution counterparts and throws ArgumentOutOfRangeException for anything else. Map copies agg.Lifecycle.Status straight into UiInboxAggregate.Status. The contracts this code compiles against have moved: the resolution member is now Completed on both enums, and the UI aggregate's Status is a UiLocalStatus. Other callers are adapting to similar renames too, such as AgentStatus.Online and the new field names on FocusJoinRequest and CursorUpdateRequest.

The fix is a rename, not a redesign. I switch the comparisons and switch arms to Completed and keep the audit strings "resolved" and "rejected" as they are, because downstream audit consumers probably key on them. I also update the comments to say Completed. For Status, I cast the domain lifecycle status to UiLocalStatus rather than writing a member-by-member switch. That keeps Map as small as it is today, but only if the two enums keep matching underlying values. I still need to check that they do, because a mismatch would silently produce the wrong status rather than fail.

Tests should pin down three things. Completed maps to Completed and Rejected maps to Rejected, and any other value still throws ArgumentOutOfRangeException. A non-approver attempting Completed gets an audit operation of "resolved" and is still refused. Each domain lifecycle status maps to the UiLocalStatus with the same meaning.